The update-check code reads version, download link and description text out of an XML description document through a helper called GetElementsByTagName. That name is misleading. The helper takes a slash-separated path and returns a single node, or null when nothing matches. It does not return every element with a given tag, which is what the same name means on XmlDocument itself. Readers of the update logic expect a list and may handle it wrongly. The helper should have a name that says what it really does, and its behaviour and callers' results must stay the same.

Today the static helper GetElementsByTagName(XmlDocument, string) just returns document.SelectSingleNode(cNodeName). The update routine calls it four times, with paths such as "XML_DIZ_INFO/Program_Info/Program_Version" and the Arabic Char_Desc_45 and Char_Desc_250 entries. Each call site treats the result as one node that may be null. The problem is only the name. It matches XmlDocument.GetElementsByTagName, which takes a tag name and returns an XmlNodeList. Someone reading this code could assume it matches by tag anywhere in the document and yields many nodes, when it actually evaluates a path and yields at most one.

I'll rename the helper to SelectNode. That reflects the single-node XPath lookup it wraps and keeps the call sites short. I could also inline document.SelectSingleNode at each site, since the helper adds nothing. Keeping a named static helper is a smaller change, though, and leaves room to add shared handling later. Other code in the project might call the old public name, so I still need to search for it before the old name goes away.

Behaviour stays as it is: the same paths, the same null checks, the same Trim and the same ".exe" language substitution. A test should check three things. A well-formed description document gives the expected version, download URL, caption and text. A missing Program_Version gives null and leaves strXMLVersion empty. A missing description node leaves msg_caption and msg_text untouched.